The schematic drawings in the export views each pick colours from their own ad-hoc roles. The same meaning appears under different names in different schemes: accent, flow, success, clean, warning, drop, neutral, ghost. So "new", "kept" and "was" marks can drift apart in colour from one picture to the next. I want all schemes, the report book scheme included, to draw from one shared, smaller set of meaning-based colour roles, so that a given meaning always looks the same. The report book scheme should also show its row marks from the report book's own result type rather than the generic report result.

Today the report book scheme draws with a handful of roles. Line is used for the tab pen. Accent is used for the band title, the first tab and the open-report sign. Neutral is used for row numbers, off labels, strike-throughs, dashed tabs and the unknown-status tick. Warning is used for the dog-ear, the broken matrix sign and Warn marks. Success is used for Good ticks and Danger for Bad crosses. Other schemes use overlapping but different names for the same ideas: Flow for the arrows, Clean for a kept folder, Drop for a removed backup, and Ghost for hints. The cause is that each scheme grew its own vocabulary, and nothing ties a meaning to one role.

I'm collapsing these onto one semantic palette and applying it across every scheme at once, rather than aliasing old names to new ones. Aliases would leave two names per colour and the drift would come back. In this file the mapping is as follows. Accent becomes New. Success becomes Kept. Warning becomes Was, so the folded corner, the broken-matrix sign and the Warn mark all read as "was". Neutral becomes Body. Line becomes Thin. Danger stays for the Bad cross. Elsewhere the same move applies: Flow and Accent become New, Clean becomes Kept, Drop becomes Danger, Ghost becomes Hint, and Line becomes Thin. Muted and Text are left as they are.

The second strand is the result binding. The Result dependency property, its accessor, the local in Draw and the Row parameter all move from ReportResult to the report book's own result type. I'll read a row's status through that type's per-row lookup instead of GetStatus. This keeps the scheme tied to what the report book actually produces. I still need to check every binding site that sets Result, because a ReportResult passed in would no longer fit the property's registered type.

Behaviour must not shift beyond colour. With no result, the status falls back to CheckStatus.None and the default branch draws a grey tick, not a blank, now in Body. Ghosting still needs both Stale and a non-null result. A broken matrix still takes precedence over any status mark on the Matrix row. Off rows still get a struck-through label and no mark, and the first tab still returns early with its underline. The dashed-tab choice between broken and off keeps its order, only with Was and Body.

Beyond these views, the SchemeRole enum and SchemeInk's role-to-brush mapping have to carry the new names and drop the retired ones. Theme resources probably need the same update. Any remaining use of the old names will then fail to compile, which is the safety net I want. The matrix preview's drawing needs the same vocabulary, with New and Kept tints for the project's own corner and the found corner, and Thin for the grid.

A test should pin down the colour for each status: Good gives a Kept tick, Warn gives a Was mark, Bad gives a Danger cross, and None or an unknown status gives a Body tick. It should check that a null result draws grey ticks and no ghosting, that a broken matrix shows its sign in Was instead of a status mark, and that off rows are struck in Body. A broader check should ensure each role resolves to a brush in every theme.